Test hosts sometimes get the same port number twice. A host binds its ports only after they are handed out, so the system may give a released port out again. When the HTTP address gets the gRPC port's number, the HTTP pages cannot bind, gRPC answers their requests, and tests fail in confusing ways. Every port handed out within one process should be distinct.

Right now FreePort opens a TcpListener on loopback port 0, reads the port the system chose, stops the listener and returns that number. Nothing holds the port afterwards. The host binds it only later, so a second call before then can get the same number back. That is how the HTTP address ends up sharing the gRPC port. Keeping listeners open until the host starts would need changes at every caller. The simpler fix is to remember, process-wide, every port already given out. I add a static HashSet and loop until the system offers a number that is not in it. The set is locked because tests may ask for ports from several threads.

The set only grows. With the system's large ephemeral range that should be fine for a test run, and the loop should end quickly. This does not stop another process from taking a port before the host binds it.

The HTTP host also needs to check its own output for the bound address before it trusts the start page, so that a failed bind surfaces as a clear failure instead of a confusing one.